On Android, the image-acquisition and push-notification pieces cannot be resolved from the Autofac container. The camera preview cannot rate frames for weed presence, size and focus, or post-process captured images, and the device never registers for push messages. The Droid container should supply these services so the app's scouting and notification features work.

Today the Droid Autofac module registers the analytics client and the location service, among others, but nothing for weed detection, image analysis, image post-processing (real or mock), or the push service manager. The new WeedDetector rates a frame as NoWeed, WeedToSmall, WeedOutOfFocus or WeedOk, and either annotates or crops it. PushServiceManager calls GcmClient.Register with the DroidSenderID it takes from IBackendConfigurationManager. Anything that depends on these interfaces fails to resolve, so they need registering here, next to the existing registrations.

WeedDetector is registered under both IWeedDetector and the testing IMockWeedDetector, so both consumers get the same implementation. I leave it without SingleInstance. It probably holds no state, since its members shown are constants and methods, with no fields. The analysis, post-processing and push managers are singletons, matching the neighbouring services. PushServiceManager needs IBackendConfigurationManager resolvable from this container, and that still needs checking. A test should build the container and resolve each of these interfaces, including IMockWeedDetector, and confirm the singletons return the same instance on repeated resolves.